The glyph-building methods on the font builder in Dalverex.Drawing are spelled "BuildCharGryph", a typo for "Glyph". Callers such as the glyph cache have to type the misspelled name, it doesn't match the GlyphInfo type it fills, and searching for "Glyph" misses it. The public methods should be spelled BuildCharGlyph, and every caller should keep compiling and behaving exactly as it does now.

Right now the builder exposes two public overloads named BuildCharGryph. One takes a GlyphInfo by ref, a char and a Point and forwards to the other with OverWrite set to false. The full overload calls a private BuildCharGryphImp inside a try/catch that traces and swallows failures. None of that logic is wrong. The only problem is the name, which reads as a typo next to GlyphInfo. I'm doing a straight rename, not adding a correctly spelled method and keeping the old one as an obsolete forwarder. The private implementation has no outside callers, and the public callers I know of are in this codebase, such as the cache code that passes alreadyRegistered.

Other projects that bind to the public name would break. Whether any exist still needs a look, since that is the one case where a forwarder would earn its place. Everything else should stay as it is: the default OverWrite of false, the fresh-struct setup, the exception swallowing, and the rule that glyph is only assigned at the end of the implementation. To update, I'll search the whole solution for "Gryph", which also catches comments and any reflection strings. A test only needs to confirm that the renamed overloads compile and fill a glyph as before. There is no behaviour change to pin down.